Looking up data-bound controls by field name goes through each control's bound field object. Controls that expose a field name without having a field object attached can't be matched, and may fail outright. Lookup should rely on the name the control itself reports.

Both EnumFields overloads walk every IRWDataField under the parent control. Today they take the name from rwd.Field.FieldName, trim it, skip empty names and yield the control if the name equals the requested one or is in the HashSet. Going through Field ties matching to the bound field object. When Field is null, that access probably throws a NullReferenceException. When Field's name is out of step with what the control exposes, the match is wrong. I'll read rwd.FieldName, which appears to be on the IRWDataField interface alongside Field. The other changed files probably add or reshape it, and that still needs checking.

The trim and the empty-name skip stay as they are. The comment saying Field.FieldName is trimmed now names the wrong member and should be updated. rwd.FieldName itself could still be null, which would make Trim throw. I need to check whether implementations guarantee a non-null value. A test should cover a control whose Field is unset but whose FieldName is set, and check that it matches under both overloads. It should also check that surrounding spaces still match and that an empty name never matches.